The EtherCATDeviceAddress constructors carry explicit (uint) casts on values that are already unsigned. This adds noise and likely trips redundant-cast analyzer warnings. Cleanup is wanted so the address packing and unpacking reads clearly, with the computed values staying exactly the same.

The constructor that takes a UInt32 combinedAddress masks it with 0xFFFF and then casts the result to uint before storing it in deviceAddress. The combinedAddress is a UInt32 and the mask literal fits in an int, so C# already promotes the bitwise AND to uint, and the cast does nothing. The other constructor has the same pattern on deviceAddress & 0xFFFF, which is probably a uint too, given the assignment. I drop only those two casts and keep the ones around the shifted slotIndex and axisIndex terms. Those are sbyte values promoted to int, and the masked results (int for the slot term, long for the axis term because 0xFF000000 is a uint literal) have to be converted before they are OR'd into a uint.

Nothing changes in behavior. A round-trip test should pin this down: build an address from a device address, slot and axis, then rebuild it from the combined value and compare all fields. Negative slot and axis indices are worth including in that test.